The union/worship data holder in UI currently ignores what the server sends. Setting union info, receiving worship time info and claiming the worship reward all leave its state untouched. The VIP-eligibility flag is a plain field that nothing keeps in sync with the user's VIP level. The UI needs accurate membership, union identity, worship count and VIP status, so these updates have to take effect.

Right now SetUnionData, SetWorShipTimeInfo and GetWorShipReward have empty bodies, so every incoming update is dropped. I'll have SetUnionData set cpw to whether show.unionId is greater than zero, store the id (cast to int) in ࢼ.cpp, and store show.unionName in ࢼ.cpq. SetWorShipTimeInfo copies info.count into cqb, and GetWorShipReward sets cqb back to zero. The cast is probably fine for real union ids, but I should check the type of unionId.

kab is a stored bool that anyone can write, so it can drift from the actual VIP level. I'll turn it into a read-only property that computes StaticData.userData.VipLevel >= cqc on each read. That keeps it in step when the VIP level changes, without needing an update hook. Anything that currently assigns kab will stop compiling, so I need to find those writes and remove them. PageManager.ࣁ gets the same kind of change in another file: it becomes a getter over m_currentPage.

Tests should cover a unionId of zero (cpw false), a VIP level exactly equal to cqc (kab true), and cqb returning to zero after the reward is claimed.